The HbA1c check in the diabetes quality indicator misjudges decimal scores. A double score is rounded before the 4 to 8 comparison, so 7.5 fails and 3.5 passes. A string score such as "6.5" throws. The wanted behaviour is that the stored decimal value itself is at least 4 and below 8, with the summary counts and the detail table agreeing.

Right now the condition on psidx_pat_hba_score runs Convert.ToInt32 twice and then checks that the result is below 8 and at least 4. Convert.ToInt32 on a double rounds half to even, so the range test applies to the rounded integer and not to the recorded HbA1c. On a string it parses as an integer, so "6.5" throws. The existing comment admits all of this. HbA1c is naturally a decimal, so the rounding is wrong and not just a quirk. The fix is to convert with Convert.ToDouble and keep the same bounds, which makes the comparison act on the value as stored. I leave the rest of the condition alone: the hba_sure == "1" check, the eight-digit date check, the date-before-write-date check, and the absence of a 365-day window. The same rule is coded a second time where oSAM[90] is tested with Convert.ToInt32. That spot needs the same change and an updated comment, or the summary list and the detail would disagree.

A blank or non-numeric score still throws, because it is converted once hba_sure is "1". That behaviour stays as it is. I'm not sure Convert.ToDouble parses "6.5" the same way under every culture, and this probably deserves a look. Tests should build diabetic residents with scores like 3.5, 4, 7.5, 7.9 and 8. They should check that 4, 7.5 and 7.9 count, that 3.5 and 8 do not, and that the summary lists match the Detail table.